The SQLite helper hides or misreports several failures. When the connection fails to open, or appending to a cell fails (for example because no row matches the key), nothing is shown and the caller just gets false or nothing. Deleting a column that does not exist still reports success and rebuilds the table. A failure partway through a column delete can leave the original table dropped. Column-name lookups are also case-sensitive, but SQLite treats identifiers case-insensitively. I want these errors shown, bad deletes rejected, a failed delete to leave the table intact, and case-insensitive column matching.

Several catch blocks in this helper swallow exceptions. The one around dbConnection.Open() is empty, so a bad path or locked file gives no feedback. In Table_Add_Cell_Value the bare catch returns false. That happens, for example, when Query_Row_Column_Value finds no row and indexing strold[0] throws. The comment there even says that no message is shown because the catch does not call Error_MB. Other methods already report through Error_MB, so I will route both of these through it too: "SQliteHelper" for the open, "Table_Add_Cell_Value" for the append. I will pass ex.ToString() as the detail. For the append, the return value stays false.

Table_Delete_Columns has two problems. First, flag starts at true, and nothing checks whether colname is in the column list. A typo therefore rebuilds the whole table with every column and reports success. Second, it runs the whole sequence as separate statements with no transaction: create temp table, copy into it, drop the original, recreate, copy back, rename, drop temp. Each statement commits on its own. If one fails after the drop, the original table is gone while the data sits in temp_table. The catch only sets flag to false, so the caller has no idea what state the database is in.

For the missing column, I will return false right after reading Query_Table_Columns, before any commands are built or run. Running the rebuild and then detecting the problem would be wasteful and risky. For atomicity, I will begin a transaction on dbConnection before the first statement and commit after droptemptableCmd. On failure I will roll back, call Error_MB, and return false. I will declare tran outside the try so the catch can see it. If BeginTransaction itself throws, tran stays null, so the rollback has to be guarded. The commands are built on the same connection before the try. I am relying on them joining the connection's open transaction, which is probably how this provider behaves, but I need to confirm that. The comment above the sequence also has to change so it describes the new guarantee instead of the old hazard.

For case handling, the index lookup and the column-existence check both compare names with ==. SQLite column names are case-insensitive, so "Note" and "note" are the same column to the database. With the current check, adding "Note" when "note" exists passes, and then the ALTER fails. I will switch both comparisons to string.Equals with OrdinalIgnoreCase and note why on the existence check.

Edge cases: if no row matches in Table_Add_Cell_Value, the user now sees a dialog where before it failed silently. That is intended, and I should update the comment there to say so. The new guard in Table_Delete_Columns uses listtable.Contains, which matches exactly. I should look at how the loop that builds listnew compares names, so the guard and the filter agree.

For tests: deleting a column that does not exist must return false, and the later column list must show nothing changed. To force a failure partway through, I can hold an open reader on the table so the drop fails. The delete should then return false and show exactly one dialog, which the test can capture. After the reader is closed, the same delete should succeed and the remaining columns should come back in order. That proves the rollback left the table intact. An index lookup after the delete should still resolve the remaining columns.